Two of the play-through test classes, the driving/weeds one and the menus/managers one, each carry their own private copy of the same small helper. It pulls one number out of a value printed by `inspect`, such as the x of a position like "(100, 0, 35)". The copies could drift apart, and any new test class would need a third. I want one shared way to read such a number, available wherever a test already has the game driver at hand. The existing assertions must keep checking exactly what they check now.

Today both `PlayTests` and `MenuTests` declare a private static `number(string text, int index = 0)`. It trims the parentheses from the text, splits on commas, takes the entry at `index`, and parses it as a float with `CultureInfo.InvariantCulture`. The two copies are identical. Each class imports `System.Globalization` only to support it. Callers pass it whatever `game.Value(...)` returns. That is sometimes a vector like a position, rotation or localScale, and sometimes a bare number like `countDown`, `timer` or `distanceToPlayer`. Nothing is broken. The logic is just duplicated, and it belongs to the format that the driver prints, not to any one test class.

The natural home is the `Game` class that both test classes already use to talk to the game. It already has instance helpers like `Value` and `Label` that return raw strings. A static `Game.Number(string value, int index = 0)` beside them keeps the parsing next to the code that knows what `inspect` output looks like. It needs no game instance, which suits static. I could instead make it an instance method that takes the object, component and field and does the `Value` call itself. But some callers combine it with other values or pass `next.Value(...)` from a second game. A plain string-to-float function is the smallest move and keeps every call site's meaning obvious. I'll add a short comment on it naming the "(1.5, 0, 2)" example.

Inside `Game` I'll write `System.Globalization.CultureInfo.InvariantCulture` fully qualified. That way I don't add a using to that file for one line. In both test classes I then drop the private helper and the `System.Globalization` import. That import is probably used by nothing else there, but I should confirm that before removing it. `System.IO` stays in both: `MenuTests` reads `SaveGame.json`, and `PlayTests` probably uses it elsewhere. `MenuTests` also keeps `System.Linq`. Every `number(` call turns into `Game.Number(`, with the same arguments, including the explicit index 1 for the rotation check in the steering test.

On edge cases, the behaviour must match the old copies exactly. Splitting "(100, 0, 35)" on commas leaves a leading space on the later entries. Default float parsing tolerates leading and trailing whitespace, so index 1 and 2 keep working. A bare value like "39" has no parentheses or commas, so the trim and split leave it whole and index 0 returns it. The invariant culture still matters on machines whose locale uses a comma as the decimal separator. An out-of-range index still throws, as before, and that is fine for a test helper.

Alongside this, the command runner in `Program` needs a fix. A reflected `call` that throws currently surfaces as a bare `TargetInvocationException`. I'll catch it and rethrow as a `CommandError` that names the method and carries the inner exception's message. That gives tests readable failures rather than a wrapped stack. It is separate from the parsing move, but it touches the same test tooling.

For verification, the existing assertions are the test. The position checks, the rotation check at index 1, the `countDown` and `timer` ranges, and the popup `localScale` range should all pass unchanged once they go through the shared helper. If any start failing, the helper diverged from the old copies. Other test files may still carry their own copy, so I should search the test project for any remaining `number(` definitions and move them over too.